When a logged-out user opens a member-area page, the login redirect's Page parameter names only the bare file, e.g. UserComments.aspx. It is missing the UserCenter folder. After signing in, the user lands on the wrong place and does not return to the page they asked for. The return path should point back to the correct page.

Page_Load calls YTGlobal.CheckLogin with a script that sends the browser to WebPath plus login.aspx. The Page parameter is built by YTGlobal.PageLink("UserComments.aspx"). This page lives under UserCenter, so the name alone probably resolves against the site root once login.aspx uses it. The user then does not land back here. The fix is to pass "UserCenter/UserComments.aspx" to PageLink. That keeps the current redirect shape. I do not change how login.aspx reads Page, because other callers may still depend on it.

The same bare-name mistake appears in the other UserCenter pages: UserEditPass, UserInfoEdit, UserMessageInBox, UserRecharge, UserRechargeList, UserAuthRealName, UserAuthEmail, UserPointsDetails, UserInfo, UserInfoCharges and UserMessageSend. They all need the folder prefix. UserMessageSend and UserInfoCharges also lack the WebPath prefix on login.aspx, so they need it too. Whether PageLink alters the slash still needs a look. A test should log out, open UserComments.aspx, sign in, and confirm the browser returns to UserCenter/UserComments.aspx.